The SMS send-path tests open their own private test database instead of the sample period that the program opens at login. They do not run against the real start-up state: master settings, user data and the period as Mdl_Dore_Open leaves it. I want these tests to use that same sample period, opened the same way as the schema and own-control tests, so a pass means the real send path works.

Right now Open_Period in SmsTests builds a Databank called "EHS_Maly_Sms_Test" whenever E_Data is Nothing. It points that Databank at the server and opens it under "\Maly\Sms\". None of the master setup runs first, so the Mdls_SMS calls read a period that no login would ever produce. The schema tests already repeat the splash steps and Mdl_Dore_Open in their own helper. The own-control tests copy the private-Databank pattern. I am moving that start-up sequence into one shared Behind_Lock.Open. It opens everything once per run and sets E_Error.Answer to Ok on every call, so message boxes do not block. Each test class then calls it, and a second per-class opener does not grow alongside it.

The seeding has to match the real period. Once H_Sarfasl comes from the period's actual tables, the insert for account 4712 probably needs values for SF_SMS_Name and Serial_SF. Either the columns refuse nulls, or the send path reads them and should get empty strings rather than Null. I still need to confirm which. The delete-then-insert keeps reruns idempotent. The tests should pin down two things: the message goes to '09351112233', and the row in the sent list holds the text.